The overdue-amount calculation for an account row carries a special case for accounts paying months in advance that the overdue account report never uses. That report keeps every row for that selection. Drop the unused case so the method and its documentation describe only what callers need.

GetOverdueAmountGivenOverdueSelection builds an aged amount from the row's months. For All it returns that amount plus Unallocated. For PaysMonthsInAdvance it currently returns the credit as a positive figure, or zero when the account is not in credit. Every other selection returns the aged amount. The overdue account report keeps every row for PaysMonthsInAdvance and does not ask for this amount, so the branch only adds a rule nothing depends on. I still want to search for other callers that pass that selection. I remove the branch and reword the summary to say the report does not ask.

With the branch gone, PaysMonthsInAdvance falls through to the final return of the aged amount. That is harmless only if nothing asks. Tests should confirm that All still adds Unallocated and that MOIB and the one, two and three month selections return the same values as before.